Three bugs in the index-info class in Pelnemex.Setup.Database need fixing. Cloning an index info empties the original's field list. TruncateKey throws on a Display-type key shorter than the logical key size. The "%0" first-tag check fails when there are no index tags. Cloning should leave the source untouched, and both operations should return sensible results instead of throwing.

The clone routine breaks links on the copy: it nulls databaseInfo, calls fieldList.Clear(), and then nulls logicalKeyTypeChanged. The copy is probably made shallowly, so the clone and the original hold the same list object, and clearing it wipes the source's fields. Giving the clone a fresh List<IFieldInfo> fixes that. It means fieldList can no longer be readonly. Copying the list does not fit, because the clone is meant to start with no fields.

TruncateKey truncates whenever data is longer than LogicalKeySize or the type is IndexType.Display. In the Display case, short input reaches Substring(0, LogicalKeySize) and throws. Clamping the length with Math.Min keeps the rule for when to truncate and makes short Display keys come back whole.

The "%0" property reads indexTags[0].Text directly. I'll route it through the existing FirstIndexTag accessor, which probably handles an empty tag list. I still need to confirm what FirstIndexTag returns when there are no tags.

Tests should check four things:
- After cloning, the original keeps its fields and the clone has none.
- A short Display key is returned unchanged.
- An over-long key is cut to LogicalKeySize.
- The "%0" property does not throw when there are no tags.